The grid expansion GX is only tested non-interactively, so nothing checks that its settings dialog actually opens and that pressing OK carries out the expansion. If the form fails to appear, has the wrong title, or its OK path refuses valid settings, nothing catches it. Add coverage that runs the GX interactively, confirms the "Grid Expand" dialog is shown, accepts it, and checks that the expanded grid is written with the expected header. The interactive path is the one users see.

Today RunGx always calls CSYS.SetInteractive(0) before applying the settings and running the entry point. So every test drives a GX in batch mode and never exercises its form. I want to keep that as the default and add an overload that takes the interactive level. The existing two-argument signature then forwards 0 and existing callers don't change. Adding an optional parameter instead would clash with the params string[] settings, so an overload is the cleaner choice.

In interactive mode the GX shows a modal dialog, and the test thread blocks inside it. So I need something that runs on the message loop. A WinForms Timer fires there. On each tick it looks through Application.OpenForms for a visible form with an AcceptButton, records its Text, and clicks the accept button. One edge case: if the form's own validation rejects the settings, it stays open and the tick keeps clicking forever. I count ticks, and after more than 10 I close the form instead, which makes the run fail rather than hang. The timer must be disposed in a finally block so it can't leak into later tests. This needs System.Linq and System.Windows.Forms imports.

The test should pin down three things. RunGx returns false, using Errors() as the message. The captured title equals "Grid Expand". The first line of wide.grd is "5 3 90 200 10 10", given mag.grd with MINPER=50 and SHAPE=RECTANGLE. If no form ever appears, title stays null and the title assertion fails. I still need to confirm that the expected header matches what mag.grd expands to.